When normalization feedback is triggered twice on the same box within two seconds, the box can stay light blue for good, because the second flash treats the tint as the background to restore. The box should always return to the background it had before any flash.

Right now FlashNormalizationFeedback reads textBox.Background at call time into a local, tints the box, and a DispatcherTimer tick restores that local. If a second call lands while the first timer is still pending, the local it captures is the light-blue brush. Both ticks fire, and the later one puts the tint back. So the box ends up highlighted permanently.

I'll keep the pre-flash brush in an instance field, _flashOriginalBackground. A call only reads the current background when the field is null, and the tick clears it. The sibling dialog control keys its record per text box in a ConditionalWeakTable because its method is static. Here the method is an instance method, so a single field is probably enough, but I still need to check that this control flashes only one box. Tests should cover three cases: two flashes within two seconds end on the original brush, a single flash restores as before, and a flash after the restore captures the then-current background.